The login flow in this part of the custom URL scheme code keeps its service login dialog in a field with an unreadable name, cbd5aeb54e29de415ad79377ad5603ec8. Anyone reading the retry logic has to work out from context that the field holds the ServiceLoginDlg being reused across retries. The field should get a descriptive name so the code reads plainly, in line with the other fields in this namespace that are getting readable names. Behaviour must not change: same dialog reuse, same credential copying, same SMS/TOKEN handling.

Today the method checks whether cbd5aeb54e29de415ad79377ad5603ec8 is null or resetInfo is set. If so, it builds a new ServiceLoginDlg with ShowInTaskbar true. Otherwise it calls SetSendData(cusSend) on the existing instance, so a retry keeps the earlier input. It then shows the dialog, returns false on anything other than OK, and copies Username, Password and Certificate into cusSend. For SMS or TOKEN it swaps cusSend for the dialog's NewSendData. The logic is fine. The only problem is that the field name says nothing, which makes the reuse comment harder to tie to the code.

I'm renaming the field to serviceLoginDlg, after its type and role. That matches how requestError and selectorData are being named in the neighbouring files. I'm not restructuring anything, such as turning the field into a local or a lazy property. Whether the dialog survives between calls is exactly what the retry behaviour depends on, so a pure rename keeps the risk at zero.

The field declaration lives elsewhere in this class and needs the same rename. I also have to search the project for any other reference to the old name, including other methods of this class and any partial class parts, or the build breaks. No test needs to change for a private rename. The behaviour worth guarding is that with resetInfo false the same dialog instance is reused and receives the new send data, and with resetInfo true a fresh one is made. A compile plus a quick run of the login retry path confirms it.